The sound-playing methods are cluttered with redundant casts and doubled parentheses, such as explicit bool casts on AudioClip and extra parens around ContainsKey. The cleanup should make them read naturally while keeping the exact same behaviour, especially Unity's destroyed-object check. This is part of a wider tidy-up of such noise.

In PlaySound and PlayLoopSound, the clip is tested with an explicit (bool) cast, and the dictionary lookup is wrapped in an extra pair of parentheses. Neither adds anything. UnityEngine.Object defines an implicit bool conversion, so writing if(clip) calls the same operator. That operator is Unity's lifetime check, which treats destroyed clips as missing. A plain clip != null would also use Unity's overloaded equality, but it would read as an ordinary null check. I'd rather keep the implicit-bool form, because the comment already explains it, and I'll just reword that comment slightly.

The sounds.ContainsKey(clip.name) test keeps its meaning once the redundant parentheses go. The branch bodies stay as they are. Since only syntax changes, a test only has to confirm that a destroyed or null clip still plays nothing, and that a known clip name still triggers CreateOneShotObject. Other scripts are getting similar tidying at the same time.